Two routing bugs. When an optional group in a route format such as "list(/page/{Page})(/name/{Name})" is absent from the URL, its parameter should be left at its default: Page stays 0 and Name stays null. A route whose format ends in a slash, such as "products/", leaves the router constructor never finishing. It should build, and the route should then match both "products" and "products/".

For the optional-group bug, the path-parameter lookup returns RouteExpressionMatch.Groups[...].Value. A group that took no part in the match gives an empty string there, and the comment says so on purpose. Binding then probably sees "" as a real value: for an int like Page it likely fails to convert, and for Name it is not null. I could treat an empty string as missing, but that would also discard a group that really matched empty. Checking group.Success and returning null when the group did not match is the exact signal. Path parameters still take precedence over query parameters, and the query fallback stays as it is.

The hang is in the format parser. After a look-ahead, one branch steps back with an else Input.MovePrev(). With a trailing slash this probably rewinds onto a character that was already consumed, so the loop never advances. I'll drop that extra step back and check that the earlier MovePrev in the matching branch still leaves the position right. In the tests, I'll build the router inside a Task and wait up to 10000 ms, so a regression fails instead of stalling the suite. Then I'll resolve both "products" and "products/". For the optional groups, I'll check that "list" gives Page 0 and Name null, and that "list/page/3" gives Page 3.